The instrument's link to the central PC cannot be configured or tested reliably. It always sends to port 9000 and listens on 9001, whatever the Network section of SystemConfig says. Incoming central commands are handled by instances that WCF creates itself, not by the RmConnectorWrapper singleton the app registers. Large experiment and config JSON is rejected on receipt. The debug log is also flooded by ping traffic, while turn-off commands are left out of it. Both ports should come from configuration, keeping the old values as defaults. Large messages should get through. The log should drop ping chatter instead of turn-off commands.

Right now both send paths build the endpoint from a hardcoded `int port = 9000`, and the callback server binds to the literal ":9001". SystemConfig already has a Network section, and a test wants to run both ends on loopback with free ports, so the fixed numbers get in the way. I'll read `_instrumentController.SystemConfig?.Network?.CentralPCPort` for the outgoing side and `InstrumentPort` for the listener. Null-conditional access with `?? 9000` and `?? 9001` covers a missing config or a missing Network block and keeps today's behaviour as the default. I'd rather read these per call than cache them, so a reloaded config takes effect.

The listener is created as `new ServiceHost(typeof(RmConnectorWrapper), ...)`, so WCF constructs its own RmConnectorWrapper objects. Those objects are not the singleton the App resolves from the container. Any state or event wiring on the singleton is probably bypassed that way. Passing `this` makes WCF host the existing instance. WCF only accepts a singleton instance when the service behaviour's InstanceContextMode is Single, so I still need to check the attribute on the class and set it if it isn't. Otherwise Open will throw.

The server binding already raises MaxReceivedMessageSize and MaxBufferSize to int.MaxValue. The reader quotas are still at their defaults, though, and the JSON payloads for experiments and config exceed the default array length quota. Setting `ReaderQuotas` to `XmlDictionaryReaderQuotas.Max` fixes that with the fewest changes. I'll leave the client bindings alone here, but the central side's settings probably need a look too. In the two finally blocks I cast the proxy to ICommunicationObject before calling CloseChannel, so the call clearly goes to the communication-object form. I still need to check CloseChannel's signature to confirm which overload that selects.

RunActionsLog only logs when `force_log` is true or the command is not in an exclusion set. That set is currently GetAllTurnOffDataSet, TurnOff and StopService, which hides the commands most worth seeing. Meanwhile PING, PING_RETURN and PingInstrument are logged every cycle. I'll swap the set to the three ping commands. The `||`/`&&` precedence stays as it is, so force_log still overrides the filter. The variable name `onlyTurnOff` no longer fits, but renaming it is cosmetic.

A test should start the instrument with CentralPCPort and InstrumentPort set to free ports and the central PC address at 127.0.0.1. It should then check that a central-side connector listening on the configured host port receives the instrument's messages. Commands sent back to the configured instrument port should be handled by the same RmConnectorWrapper instance the container returns. The test should also push an experiment- or config-sized JSON message through the listener and confirm it is accepted.